The slab loop stores the result of Rasterize in a variable called `flag`. The name says nothing about what the boolean means, so the early-exit check is hard to read. The variable should have a name that states what Rasterize reports, and the behaviour should not change.

In the slab loop, each iteration calls Rasterize(k, true, false, slicingParameters) and keeps the result in `flag`. When that value is false, the loop sets the actual slab count to k + 1, calls ff.ExtContext.Sync(true) and breaks, because the remaining slabs are background. The comment above the check already explains this, but `flag` does not say that true means the slab still has content. I am renaming it to `hasHits` so the condition reads as "no hits, so stop". The same kind of unclear numbered and misspelled locals are being renamed elsewhere in this codebase.

This is only a rename. I am not changing the comparison to `!hasHits`, so the condition stays textually the same apart from the name, and nothing outside this loop uses the variable. The early-exit path, the SetActualSlabs(k + 1) truncation and the Sync call all stay exactly as they are. No new test is needed beyond the existing slicing behaviour: the actual slab count should still be cut at the first slab for which Rasterize returns false.